Scrambling or descrambling a buffer longer than 1024 bytes with UtilsScramble fails, because the internal work buffer is sized for at most 1024 bytes and overruns. Both Scramble and DeScramble should handle spans of any length, so larger frames can be whitened and restored.

Both Scramble and DeScramble expand the span into a work buffer holding one byte per bit. That buffer is allocated as 8 * DATALEN, with DATALEN fixed at 1024. A pDataLen above 1024 therefore writes past its end. The comment on the Scramble side even admits this. The fix is to size pdataB from the actual request, 8 * pDataLen, in both methods. DATALEN then has no purpose and can go. I could raise the constant or add a guard that throws, but both keep an arbitrary ceiling. Allocating per call costs little compared with the bit-by-bit loop.

The test should use a span well past the old limit, 2000 bytes of zeros, on fresh buffers for each direction. It should check the last eight output bytes against fixed expected values. This shows the whole span is processed and not just the first 1024 bytes.